Every test class (the mini-game, levels, train-level and menus tests) carries its own copy of the same helpers: an in-order check, a component finder and a level-complete check. The copies are starting to drift apart, since only some in-order versions accept "a|b" alternatives. There should be one shared set used by all of them, so a fix lands everywhere at once.

In MiniGames1Tests, InOrder walks aLines with IndexOf, prefixing each name with Vo and asserting that each one is found after the previous one. LevelComplete checks for "scene: LoadingScene" and that PawPatrol_Globals.LEVEL_TO_LOAD is "LevelComplete". Find<T> wraps GameObject.Find and GetComponent. MiniGames2Tests has identical copies. LevelsTests and TrainLevelTests each keep their own InOrder and Find, and MenusTests keeps a Find. TrainLevelTests already splits items on '|' to allow alternatives, while the others do not. I am moving Find, LevelComplete and the more general alternatives-aware InOrder into the static Harness class and adding "using static Harness" to each test file, so call sites keep working without a prefix.

The Vo-prefixing InOrder stays in the mini-game files as a thin wrapper. It maps names to Vo + name and delegates to Harness.InOrder, calling it with the qualified name so it does not recurse into itself. One edge case: a plain item never contains '|', so Split gives a single element and the search matches exactly, as IndexOf did. Harness now needs System.Linq and Xunit. The existing tests should still pass unchanged.